Starting the frame DTM for several devices in the same process does not behave as if each start were fresh. A start can keep the response-code file and print file that the previous device type chose. Disconnecting leaves the Calibration menu marked active. A device that reports no manufacturer device type has no defined outcome. Each start should pick the files for its own device type (TE or EC), and disconnecting should drop the menu back to visible only. A device without a type should fail registration cleanly, report device type 0, fall back to the EC response codes and set no print file. Without this, mixed installations show the wrong print layouts and the wrong error texts.

The existing start test only checks one path. It starts a TC device with analyzer type 113 and asserts the Cond print file, a connected AlwaysView and Calibration being Visible|Active. Nothing checks what happens when a second start follows, or after a disconnect. AlwaysView, Helper and DeviceInfo hold static state. So the choice of response-code file and print file probably comes from whatever a previous start left in DeviceInfo.DeviceProperty or Helper, not from the type passed now. I need to find where that choice is made and make it depend on the current start's device type. Each start should also reset the shared state it relies on, instead of carrying it over. I prefer that to adding per-instance copies everywhere, because the statics are used widely and moving them is a bigger change than this needs.

Disconnect must take the Active flag off the Calibration menu and leave it Visible. An empty mfrDeviceType is the edge case. Registration should return GeneralCodes.EXE_ERR and nDeviceType should stay 0. The response-code file should default to the EC one, and PRINT_FILE should stay unset rather than inherit a name from an earlier start. I still need to check how registration currently handles an empty string. It probably either throws or keeps the old type, and I have to confirm which.

For the tests, I extend the existing start test with a disconnect that asserts the menu state. A theory covers type 50 (TE, analyzer 117, Conc) and type 49 (EC, analyzer 113, Cond), so the two types run one after the other in the same process. A separate fact covers type 51 with an empty device type. Because the state is static, these tests would interfere if they ran in parallel, so I turn off test parallelization for the assembly and note why next to the attribute.